The persistent storage code has small bits of clutter that make it harder to read. There is a redundant bool cast on the PinchSystem instance check before saving to the cloud, and a throwaway local holding the loaded timestamp. Tidy these up without changing any save or load behaviour.

When saving, the code checks `(bool)tactical.menu.pinch.PinchSystem.Instance` before checking `.enabled` and calling `SaveToCloud`. If Instance is a Unity object, which is likely, its implicit bool conversion already applies inside the `if`, so the explicit cast adds nothing. In LoadSave, a local `timestamp` is built from `savedTimestamp` only to be assigned to `LocalDataHandler.TimeStamp` on the next line. I assign the new DateTime directly. The comment above it about 0-tick timestamps still describes the behaviour correctly.

This belongs with the same cleanup elsewhere: needless casts, single-use temporaries, and clearer names. Nothing should behave differently. The null or destroyed check on Instance stays as it is, and the timestamp value and the log line are unchanged. A test should confirm that a 0-tick save loads as DateTime.MinValue and that cloud save runs only when PinchSystem exists and is enabled.